The parameter-assignment validity check in the SCL parser's subroutine handling can report a stale "valid" result. When the left symbol's section is not a valid section, the assignment should be judged invalid in that branch. This keeps errors from being missed.

In two places the validation method tests whether the left-hand type fits a certain category. If it does, it asks ParamAssignmentUtility.GetInstance.IsValidSection(LeftSymbolInfoSection) and sets isValid to true when that returns true. Nothing happens when it returns false, so isValid keeps whatever value it had before. Where isValid is declared or earlier set is probably outside these blocks, so I can't count on it being false at this point. Code above the branch may have set it true, or a previous pass may have left it set, and an invalid section would then slip through as valid.

The least invasive fix is an explicit else that sets isValid to false in both branches. That makes each branch fully decide the outcome, the way the later AnyDerived branch probably does. I'd rather not restructure into a single assignment from IsValidSection, to keep the style of the surrounding code. A test should feed an invalid section for each category and assert the method reports invalid. It should also cover the case where isValid was already true on entry.